The docking logic decides where a dragged panel lands using values borrowed from unrelated features. The edge band that snaps a panel to Top/Left/Right/Bottom is capped by the four-way node matching tolerance, and the hit margin around the floating host and workspace border comes from the rotation handle offset. Retuning node matching or rotation handles would therefore quietly change how docking feels. Docking should keep its current thresholds and have them owned by docking alone, so tuning other tools can't move them.

Right now the dock zone resolver works out a band width of 4.5% of the window width and 5.5% of the height. It never lets the band go below 34 and caps it with FourWayNodeLooseMatchTolerance. IsPointInsideElement inflates each element's transformed bounds by RotationHandleOffset on every side. Neither constant has anything to do with docking. They just happen to hold convenient numbers. Other call sites lean on the same borrowed constants too: an ellipse chord count, selection minimum extents, bezier bulge offsets and settings margins. So I'm cutting every one of those ties, not just the two in this file.

I'm putting the numbers in as plain literals, 64 for the band cap and 18 for the hit inflation. I'm not pointing them at some other existing constant, because that would just move the coupling somewhere else. I still have to check that the two constants currently hold 64 and 18, so docking behaves exactly as it does today. The comments need updating as well so they state the numbers directly. The existing example still holds: a 1600x900 window gives 72 horizontally, which the cap brings down to 64, and 49.5 vertically, which stays under the cap. The floor of 34 and the Top-before-Left ordering stay as they are, so a top-left corner still resolves to Top.

A test should pin down the band sizes at a few window sizes. At 1600x900 the bands should be 64 and 49.5. A small window should sit on the 34 floor. A point in the top-left corner should resolve to Top. Another test should check that a point 18 units outside a host's bounds still counts as inside, while one just beyond that doesn't. Collapsed elements with zero size should still never match.